The hardware configuration library only works on Windows. It finds its Configs and Presets folders beside its own assembly by joining paths with hard-coded backslashes, and it gets item and preset names by cutting file paths at the last backslash. Under Mono on Linux these paths point nowhere and the names come out wrong, so items, their values, presets and per-item XML fail to load. Path building and name extraction should follow the host platform's conventions, so the same library and the same folder layout work on Linux. Windows behaviour must stay exactly as it is.

At startup the manager takes the folder holding the executing assembly and stores it in m_path with a literal backslash on the end. Every other path is built by string concatenation on top of that. The computer-model lookup, per-item XML loading and the item value listing all use "Configs\" plus a further name, and the two listings add another backslash. The preset loader uses PRESETS_PATH plus "\\". A configuration item's path property joins m_Name and m_Value with a backslash, and that result is then appended under the Configs folder. Names for items, sub-folders and presets come from LastIndexOf("\\") on the paths that Directory.GetFiles and the directory listing return.

On Linux the directory separator is '/', and a backslash is an ordinary character in a file name. So a path such as "/opt/app/Configs\Camera\Cobalt USB.xml" does not exist. Also, LastIndexOf("\\") finds nothing in the returned paths, so the index is -1. In the item scan, from becomes 0 and the "name" is the whole path up to the extension. In the preset listing the slash check is skipped and the full path is kept. That is the whole cause: the separator is assumed rather than asked for.

My fix is to build paths with Path.Combine and to split names at Path.DirectorySeparatorChar. Path.Combine copes with m_path already ending in a separator, so I can keep that trailing separator for any callers that still append to m_path directly. I will just make it the platform separator instead of a backslash. I will use a CONFIGS_PATH name for the "Configs" folder so it sits beside PRESETS_PATH. The item's path property has to switch to the platform separator too. Otherwise it would put a backslash into the middle of an otherwise correct combined path. I could swap the substring logic for Path.GetFileNameWithoutExtension, which would be tidier. But the cut-at-separator and cut-at-dot code already encodes the intended result and works once the separator is right. So I am keeping the change narrow and not reshaping that logic.

On Windows, Path.DirectorySeparatorChar is '\\', and GetFiles returns backslash paths, so name extraction gives the same strings as before. Combined paths gain no doubled separators, so loading behaves the same. The multi-argument Path.Combine overloads need a framework version that has them, and that probably still needs a check against the project's target. Item names come from file and folder names, and some contain spaces such as "Point Grey USB". That is fine because nothing here splits on spaces. Several comments still describe backslash paths like "C:\app\Presets\Lab.xml". They remain accurate as Windows examples.

Other projects may also build paths with backslashes. That still needs a look, but it is outside this file. Inside the file I must catch every concatenation: the computer config scan, the per-item load, the value listing and its per-value path, preset name trimming, preset loading, and both splits in the constructor's directory walk.

A test should run the library in a folder it controls, because the manager reads Configs and Presets next to its assembly once. Copying the assembly into a temp directory and loading that copy does this. The folder should hold a top-level item such as UPS.xml, an item folder such as Camera with two value files, and a preset. The test should then pin down the item names, the values returned for both kinds of item (with a case-insensitive name lookup), a save/reset/load round trip, GetItemXML returning the right file's content, and the preset listing and loading by name. Run on Linux, these fail today and pass once the separators come from the platform.